When either iteration tolerance is set high enough, a Calculate run skips a load level's calculation. The first-level tolerance has to reach 1 and the second-level tolerance has to reach 100. Those cells in the results grid stay empty and the run does not finish normally. Every load level should be calculated at least once, whatever tolerances the user enters.

The outer loop for each load level starts with rozdil2[k, 0] set to 100.0 and runs while rozdil2[k, x] > tolerance2. If the user sets tolerance2 to 100 or more, the loop body never runs, so the level is never computed. The inner loop has the same problem. It uses dummy elastic deformations of 1.0 and 2.0, which give rozdil1 = 1, and it runs while rozdil1 > tolerance1. A tolerance1 of 1 skips it. Later code reads entry i - 1, which probably leaves a missing value or an out-of-range access.

I could raise the starting values, but any number can still be beaten by a large enough tolerance. The 100 kN start also feeds level 0's direction rule, so changing it would change results. Instead I am making each loop run on its first pass no matter the tolerance: the outer loop also runs when x == 0, and the inner loop also runs when i == 0. The comments need updating to say this. The tests set Iteration__1_Tollerance to 1 and Iteration_2_Tollerance to 100 with a load of 20. They check that grid row 0 has values in cells 1 and 2, and that report line 76 shows the success message.